When the tile panel is unloaded and loaded again, it stops reacting to changes in its item collection, so added or removed items never show. Also, an index past the last pad maps to the last item instead of its matching item. Both should work correctly.

OnUnloaded releases the items-change handler, but OnLoaded never hooks it up again. It only realizes children and installs the scroll handlers. A panel that goes through an unload and reload, for example when its host is moved or hidden and shown, keeps drawing but is deaf to collection changes. I want OnLoaded to call UpdateItemsChangeHandler( Items, Items ) so the handler is re-attached to the current Items. Loaded can fire more than once without Unloaded in between, so I still need to check that UpdateItemsChangeHandler detaches before it attaches. Otherwise we would subscribe twice.

In the index-mapping routine, a pad match returns pad.Index. When nothing matches, it falls through and always returns Items.Count - 1, whatever itemIndex was. The right fallback is itemIndex - offset, capped at Items.Count - 1. With an empty list that still gives -1, as before. Whether itemIndex - offset can go negative still needs a look. Tests should cover a reload followed by an added item, and an index after the last pad that is not the final item.